Tapping Store in the pause menu opens the store, but the pause menu stays visible behind it. The pause menu should hide when the store opens, as the editor's button wiring does, so the screen matches the real game. Returning through Back should still bring it back.

Right now the Store button in the pause menu carries a single UIButtonActivate, and its target is the store. So the tap shows the store, but nothing ever hides Anchor-Pause. The comment says the store opens by the editor's wiring alone after Pause.Store has noted the pause menu. So the missing piece is a second activation on the same button that hides the menu. I'll add another UIButtonActivate on the Store button with target pause.pauseMenu and state false. I'm not routing the hiding through Pause.Store, because the scene is meant to match the editor's wiring. The existing path back through Back should re-show the pause menu, and the test already checks that.

There's a knock-on problem. The Player screen dump reads UIButtonActivate with GetComponent, so it would only list the first one. It needs to list every activate that sits directly on that object, not ones on its children. The test should assert that Anchor-Pause is hidden while the MegaPack popup is up. It should keep asserting that Anchor-Pause shows again after Back.